Across the battle gameplay and UI code, event subscriptions use bare numeric IDs such as 1004. Nobody can tell which event a handler listens for without looking up the number, and a mistyped ID fails silently. The IDs should be readable and checked by the compiler.

Right now this file subscribes OnHeroReady to event 1004 in Initialize. It unsubscribes in two places. One is inside the handler, so it runs only once. The other is the cleanup path before FollowTargetConfig.Reset(), which covers the case where the event never fired. The number says nothing about its meaning, and a typo in only one of those three calls would leave a handler attached with no error. The fix is to refer to the event through a named member on GameEvent, HeroReady, instead of the literal. I prefer that to a local const in each class. The same IDs appear in several files, such as 1004 and 1000, and the battle and UI code also uses 1203, 1215, 2039, 2042 and the 3000/4000-range panel events, so they belong in one place.

Every Subscribe must still be paired with its matching Unsubscribe, and the once-only behaviour and the flag reset stay as they are. The named members must keep the same integer values, which is worth checking. A test should confirm that HeroReady equals the old 1004. It should also confirm that OnHeroReady fires once and is removed after teardown.